Several callers need states and kinds that the service's data-contract enums cannot express. The PolicyUtility composition has an "undefined" value. The Collector's host clean-up uses editing and clearing request states. LoopProcess reports waiting and no-operation install states and a resumed provisioning request. Because the contract has no member for these values, they cannot cross the service boundary. The contract should carry them cleanly, with their own names, and every existing member and its number should stay as it is.

In these contract types each member carries EnumMemberAttribute. The DataContract serializer probably refuses an enum value that has no such member, so a value with no matching member fails to serialize. One enum ends at InFixTime = 3 and has nothing for a missing composition. The status enum is bit-valued and tops out at Aborted = 64 in the part I am touching. The request enum ends at Busy = 457, which already serves a job whose action states no request.

For the plain enums I give each new member its own number, and I keep it clear of the existing ones. Provision follows Busy at 458, and UNDEFINED sits at 376, away from the small values. The status enum is a set of flags, so reusing a low number could alias a combination of existing members. For that reason I put EDITING, CLEARING, Waiting and NoOperation on the single bits 4096 through 32768. I still need to check that no member between 64 and 4096 already uses those bits. I reuse the names the callers already use rather than inventing new ones. That keeps the mapping one-to-one and easy to grep, even though the casing is mixed.

The matching model-side enums in the other file need the same values so that the two layers convert without loss. I also need to look at the call sites that log or switch on these enums. A test should round-trip every new member through the DataContract serializer, checking both its name and its number. It should also check that the old members keep their values.